The sample program no longer builds against Talvadex.Core. It still uses the old names: `FlumeNode`, and constructor arguments such as `name`, `displayName`, `canAddInput`, `width`, `color`, `isSubgraph`, `configureEngine`, `settings`, `outputConnections` and `visible`. The library has since moved to `TalvadexNode` and to the current `NodeType`, `TalvadexPlugin` and node parameters.

Even once it compiles, both node types declare no resolver. The program later asks each type's resolver for a result, so it would fail instead of printing anything. I want the sample to compile and run end to end. It should print 5 + 3 and "Hello" + " World", so it works as a working example of the library.

Right now the program builds two node types, a plugin and two nodes using argument names the library no longer accepts. `NodeType`'s constructor now takes `id`, `type`, `label`, `description`, `addable`, `deletable`, `inputs`, `outputs`, `initialWidth`, `sortIndex`, `root` and `resolver`. The resolver is typed over `TalvadexNode`, not `FlumeNode`. `TalvadexPlugin` exposes `Initialize`, `Cleanup`, `Controls` and `CustomRenderers`, with no engine-configuration hook and no settings map. So every call site fails at compile time on unknown named arguments and a missing type.

The mapping for node types is mostly mechanical. `name` becomes `id`, `displayName` becomes `label`, `width` becomes `initialWidth`, `color` becomes `sortIndex`, and `isSubgraph` becomes `root`. I keep the values 200, 1/2 and false. The two boolean capabilities become `addable` and `deletable`, both true as before. On the plugin, `configureEngine` goes away, `cleanup` is passed as null like `initialize`, and the renderer map is an empty map. On each node, `outputConnections` becomes `connections`. The node-typed option that was called `resolver` becomes `children`, and `visible` becomes `root`, keeping Some(true). The long nested `FSharpFunc` type in the two casts further down also has to name `TalvadexNode`. For empty maps I use `MapModule.Empty<K,V>()` throughout, which matches how the test helpers build them.

The deeper problem is behavioural. Both node types pass `resolver` as None. Yet the program casts `addNumbersNode.Resolver` and `concatTextNode.Resolver` and calls `.Value.Invoke(...)`, which would throw on None. Renaming alone would give a sample that compiles and then dies. I give each type a real resolver built with `FuncConvert.FromFunc` from a four-argument lambda, so the curried shape matches what the program invokes. The add resolver returns a map with key "output" holding `ControlValue.NewNumberValue` of the two numeric inputs summed. The concat resolver returns `ControlValue.NewTextValue` of "a" followed by "b". I store the `ControlValue` itself, boxed as object, rather than a raw double or string. The test helper `Graphs.Number` unboxes a `ControlValue.NumberValue`, so that shape is what the tests expect. A short comment on each resolver states what "output" means.

I could instead use the static `NodeType.NewNodeType` factory, which takes a plain `Func` resolver and port maps. But it forces the kind to `CustomNode` of the id, drops the description, and leaves width, sort index and root unset. The add type must stay `TalvadexNodeType.AddNumbers` to match node1, so the full constructor is the right fit. The comments about "concatText" being a custom case that node2 must repeat exactly remain accurate.

Edge cases: the resolvers index `inputData["a"]` and `["b"]` directly, so a node missing either key would throw. Both sample nodes supply both keys, which is fine for a sample. I rely on `ControlValueModule.toNumber` and `toString` existing with those names and coercing the matching cases; that still needs a look in the core. The resolution block only runs when both `configOption` and `engineOption` are Some, so plugin registration must still succeed with the new plugin arguments.

A test should run the program with Console captured. That is why test parallelization is disabled. It should assert that the addition line reports 8 and the concatenation line reports "Hello World". It should also confirm that each type's `Resolver` is Some. Since the printed text depends on `ControlValue`'s string form, a sturdier check invokes the resolvers directly and unwraps the number and text values.